The payments client library does not compile. Some files import namespaces that no longer exist, such as XopayCommon, Constants, Swagger.Client and ApiConfiguration. In the payment setup handler, the PaymentSchedule parameter of the schedule validation is probably ambiguous. The library needs to build cleanly so the job tests can run against it.

The payment setup handler imports Landefen.PaymentsApi.Client.XopayCommon, which probably no longer resolves. The handler also imports Swagger.Model alongside the model namespaces. Its ValidatePaymentSchedule takes a bare PaymentSchedule and is fed paymentSetup.GetPaymentSchedule(). That bare name is probably ambiguous, or binds to the swagger type when the getter returns the setup model's type. I drop the dead import and write the parameter as Model.PaymentSetupModels.PaymentSchedule. This partial name resolves because the handler lives inside Landefen.PaymentsApi.Client. I keep the Swagger.Model import rather than removing it, because other code in the handler probably needs it. A using alias would also work, but it hides the choice far from the one place it matters.

The null check stays as it is: a null schedule adds no errors, and GetBody sends no schedule. The other files need their dead usings removed as well. A test should confirm that the project builds. It should also confirm that validating a setup both with and without a schedule behaves as before.